The open handlers in the editors wrap their file-selection dialogs in nested using blocks. This pushes the load logic several indents deep and makes it read differently from how other dialogs are handled. I want the altitude editor's open action, like the pattern and colour ones, written as a flat sequence: create the dialog, show it, handle the result, then dispose it. What the user sees on open and cancel must not change.

Right now openButton_Click creates a SelectFile<AltitudeTable> inside a using block. On OK it takes SelectedItem, falling back to a new AltitudeTable when that is null. It sets dataModeList and copies table.AltitudeList into a separate sorted list so edits do not touch the table until Save. It refills altitudeList and sets altitudeName. None of that logic is wrong. The issue is the shape: the body sits three levels deep. I am flattening the pattern editor's openPattern_Click and the colour picker handler the same way, so all three end up with one style. I am declaring load, checking ShowDialog, doing the same work at one less indent, and calling load.Dispose() at the end so the dialog is still released on both OK and cancel.

One real difference needs a look. The using block disposed the dialog even if something in the load path threw, and an explicit Dispose at the end is skipped in that case. I should check whether anything between ShowDialog and Dispose can throw, or whether a try/finally is needed to keep that guarantee. A test should pin down three things. Opening a table fills altitudeList in sorted order and sets the name and data mode. Cancel leaves table and the list untouched. A null selection yields an empty new table.